The sprite and sprite-sheet types used by the art cache still carry the old "Kings" names, even though the rest of the rendering pipeline now works on the shared space-RTS sprite and mesh types. The rasteriser, the scene drawer and the console UI now pass around SpaceRtsSprite and SpaceRtsSpriteSheet. The art cache must hand out and accept those same types so the pieces fit together and the project builds again. The cache must behave exactly as it does now. Callers replacing a cached sheet will pass a SpaceRtsSpriteSheet.

The art cache keeps three lazily filled arrays of sheets: unitSheets with 5 slots, buildingSheets with 6 and effectSheets with 8. GetUnitSheet and GetBuildingSheet render a sheet on first request through RenderUnit or RenderBuilding. GetEffectSheet fills its slot from KingsEffects.Build. The frame and shadow getters wrap the facing and compute a frame index. The Replace methods overwrite a slot, and passing null empties it so the next request renders the sheet again. Every one of these signatures, fields and locals is typed as KingsSprite or KingsSpriteSheet.

The sprite, sheet, mesh, vector and transform primitives are being renamed to SpaceRts names across the rendering code. The prerenderer now builds a SpaceRtsSpriteSheet and returns SpaceRtsSprite from Render. The scene drawer's SpriteOf and ShadowOf, and the console's portrait and queue code, store what KingsArt returns in SpaceRtsSprite variables. While this file still declares KingsSprite and KingsSpriteSheet, its return types do not match those callers. It also does not match whatever KingsSuperRender.RenderSheet and KingsEffects.Build return once they move to the new type. So the need is purely one of type identity, and nothing about behaviour changes.

A per-file using alias could map the old name onto the new type. I don't want that here. It would leave this file speaking a different vocabulary from everything around it, and the public Replace methods would show one name in the source and another to callers. A thin wrapper or subclass keeping the old name is worse. The sheet arrays and the Get and GetShadow calls need the real type, and a wrapper would cost an allocation or conversion on every lookup. A plain rename of every occurrence keeps the file honest, and the compiler catches anything I miss.

I want to keep the edit narrowly to type names. The KingsFaction, KingsUnitKind, KingsAnim, KingsBuildingKind, KingsBuildingState, KingsEffectKind and KingsResource enums keep their names, as do KingsEffects and KingsSuperRender. Those are game-side concepts and not part of the primitive layer being renamed. The logic must stay byte-for-byte: Wrap(facing, 8) for units, Wrap(facing, BuildingFacings(kind)) for buildings, and clamping a negative effect frame to 0. Looping effects take frameIndex % s.Frames and the others take Math.Min(frameIndex, s.Frames - 1). The null-clears-the-slot behaviour of ReplaceUnitSheet must also survive. The faction parameter is accepted but not used to pick a slot, and I leave that as it is.

Other code has to agree. KingsSuperRender.RenderSheet must return the new sheet type, and the LanroNoelBuild delegate it takes must fill the renamed mesh. KingsEffects.Build must return SpaceRtsSpriteSheet too. Both still need a look to confirm they have moved; if they have not, this file will not compile. Any caller of the Replace methods, such as a loader that swaps in prebuilt sheets, now has to pass the new type. A project-wide search for the old names should come back empty.

Since behaviour is unchanged, a test should pin down what a rename could plausibly break at the seams. GetUnitSheet should return the same instance on repeated calls. After ReplaceUnitSheet with a given sheet, that exact sheet should come back, and after ReplaceUnitSheet with null a fresh one should be rendered. GetUnitFrame with facing -1 should match facing 7. A non-looping effect asked for a frame past its end should return the last frame, and a negative frame index should return frame 0.